Two constants in AppData have misspelled names. NUM_FRAME_SLUSH should say "slash", and EVENT_IWA_TEKKYO_SHIMAHSITA has its letters swapped. The typos make both names hard to find by search and easy to type wrong. They should read correctly, and their values should stay the same.

The constant for the number-frame glyph of '/' is called NUM_FRAME_SLUSH, value 20. The character-to-frame lookup returns it for the '/' case. The event constant EVENT_IWA_TEKKYO_SHIMAHSITA, value 138, transposes "SHI" and "HSI". Both are spelling mistakes in identifier names. Nothing about their behaviour is wrong, so I only rename them to NUM_FRAME_SLASH and EVENT_IWA_TEKKYO_SHIMASHITA and keep 20 and 138 unchanged. Saved data or event tables that store the numbers keep working. Keeping old aliases would leave the misspellings alive, so I rename outright.

AppData is a partial class, and the '/' case sits in another part of it, so that reference has to move to the new name too. I still need to search the project for every use of EVENT_IWA_TEKKYO_SHIMAHSITA and switch them over, because the compiler will reject any I miss. No behaviour changes. A simple check is that '/' still maps to frame 20 and event 138 still fires where it did.